Acts and invoices can't be tied together from the invoice side. When an act is made from an invoice, or an existing act is attached to one, the link should carry a sensible sum: whatever the invoice's acts or the act's invoices leave uncovered. The same pair should never be linked twice.

The invoice helper already covers invoice-to-order links and control payments, for example the method that puts new expend money for an invoice. It has nothing that creates an InvoiceAct between a BaseAct and an Invoice. The act-from-invoice flow and the manual attach both need that, so I'm adding one method to the helper and declaring it on IInvoiceHelper. It first checks whether the act already has a link to this invoice id, and if so it does nothing. Otherwise it computes two remainders: the invoice's Sum minus its links, and the act's TotalSum (taking null as zero) minus its links. A flag decides which one the link takes.

The link sum is floored at zero, so an over-covered side gives a zero link and never a negative one. I save the link through the repository session and add it to both collections, so later sums in the same request already count it. Clipping excess is the job of FinHelper's UpdateDistributedSums. A test should show that a second attach doesn't duplicate the link, and that an act made from a 200 invoice leaves 0 remaining.